The debugger's on/off switch and its port are user-scoped settings today. Whoever runs the program cannot simply turn the debugger on by editing the program's config file next to the executable. The values should instead be fixed for the installed program and read from TurboConf.exe.config, with the debugger off and port 2801 by default. The program itself should not change them while it runs. There should also be a test showing that a real program launch, with the debugger enabled and a chosen port in that config file, ends up listening on that port.

Right now DebuggerEnabled and DebuggerPort on Settings are marked UserScopedSetting and have setters. That is why TheDebuggerListensOnItsPortWhileTheProgramRuns can work in-process. It grabs a free port from a TcpListener bound to port 0 and writes the settings directly. It then shows a HostApplicationForm, connects, checks for the PopupNotificationForm that mentions the port, closes the host, expects a SocketException, and finally calls Reload. Once the two settings become ApplicationScopedSetting and read-only, that test no longer compiles. The only way left to change the values is the program's config file, which is the point of the change.

So the test has to move next to the update test, which already runs the real program out of a temporary copy. I'll pull the copying code from PendingUpdatesReplaceTheirFilesAndTheProgramStartsAnew into a small helper, CopyOfTheProgram, so both tests share it. The new test takes a free port the same way, writes it into the copied TurboConf.exe.config, flips the enabled value to True, and starts "mono TurboConf.exe" in that folder. It then polls connecting with Ui.WaitFor for up to 30000 ms and kills the process in finally. I'm not keeping the in-process approach with reflection or a settings provider swap. That would test something other than what a real user edits.

There are edge cases. The config edit is a plain text replace of "<value>False</value>" and "<value>2801</value>", so it assumes DebuggerEnabled is the only False value in the file and that 2801 appears only as the port. Whether the build's config actually contains an applicationSettings section with those entries needs a look. The port taken from TcpListener could be grabbed by something else before the program binds it, but that race is small. Any other code that assigns these settings has to be checked, since the setters are gone.

The new test pins down only that the launched program listens on the configured port. The popup text and the socket closing after the host form closes are no longer covered, which I accept for now.